When importing employees, a record that matches an existing employee only takes on that employee's ID if the user chooses to replace it. In every other path, including "yes to all", the imported copy keeps its own ID. Anything that later relies on that ID then points at no real employee. A matched import should always carry the existing employee's ID.

Right now, when `Exists` returns a non-empty `id` for `employeeCopy`, the code assigns `employeeCopy.ID = id` only inside the three `else` branches that call `Replace` on `SystemVariables.MainForm.EmployeeList`. The `yestoall` path, which sets `employeeCopy.Import = false`, assigns it only in its `else` branch that calls `Replace`. Neither do the sibling branches next to each `Replace`. So a duplicate that is skipped keeps the ID from the import source. Later steps that look the copy up by ID, probably to attach related imported data, then miss the employee already in the list.

I'll do the assignment once, right after the `id != Guid.Empty` check, and drop the three copies inside the branches. That way every outcome of a match sees the same ID, and `Replace` still gets the right one. I still need to check that none of the non-replace branches adds the copy as a separate new employee. If one does, it would now collide with the existing ID. A test should import a duplicate under "yes to all" and under each single choice, and confirm that `employeeCopy.ID` equals the existing employee's ID.